When the BLZ text field in the bank-details view is empty or holds non-numeric text, such as a partial or mistyped entry, the view model throws on the property change. It should quietly skip the bank-name lookup in those cases and only look up valid numbers.

Right now the handler runs on every property change of the BLZ list, because the typed text can differ from the dropdown. It only guards against WIN_229_TEXT_BLZ.Value being null and then calls int.Parse. So an empty string, or anything non-numeric the user types, throws a FormatException inside a property-change handler. That probably surfaces as an unhandled exception in the UI. A value too large for an int would throw as well.

I'll switch to int.TryParse and pass the parsed blz to bankService.GetBankName. TryParse returns false for null, empty and non-numeric input, so one check covers all the cases and replaces the separate null test. I prefer it over wrapping Parse in a try/catch, which would be noisier and costlier on every keystroke. When parsing fails, BankName is simply not updated, so it keeps whatever it held before. I'll update the comment to match. Tests should cover null, an empty string and letters, expecting no exception and no lookup, and a valid number, expecting GetBankName to be called with that value.